Calculations are meant to read sensors, so their rows should offer sensors and not relays. The shared test that checks a function's type is shown again when it is reopened with Edit still puts calculations through the relay path. That no longer matches what a calculation row offers. The test should keep covering transparent, motion, fan, process and if/else functions with a relay. Calculations should be covered by their own sensor-based scenario instead of being forced to accept a relay.

Right now AFunctionsTypeIsShownWhenItIsOpenedAgain loops over six kinds, including Functions.CALC. An editor lambda sends CALC to FormCalculation and everything else to FormTwoFnc. For every kind it picks the relay "Lamp" in the first row (for if/else, fncSelector2, the Then row). It clicks OK, reopens the first entry with Edit and records the type box text plus whether cmbLoad still contains "Lamp". Once a calculation's selector lists only OFF and SensorZone, a relay is no longer among a calculation row's choices. The CALC pass would then fail in PickRelay, or it would assert something a calculation should not do.

I could special-case CALC inside this loop, adding a sensor and picking it instead of the relay. That would tangle two setups in one fixture and weaken what the test says. Calculations get their own sensor-based test elsewhere, so the cleaner move is to drop CALC from the kinds array. Once it is gone, the editor lambda can only ever return "FormTwoFnc", so I remove it and pass that name directly to both Answer and EditFirst. I also correct the header comment so it no longer mentions a calculation.

The ternaries `f is FormCalculation ? ... : ...` around the OK and Cancel handlers become dead, because every form is now FormTwoFnc. They do no harm, and I leave them for now. The row lambda stays as it is, so if/else still targets its Then row. What the test must still pin down is this: for each of the five two-function kinds, reopening shows the relay's type in the type box and keeps "Lamp" in cmbLoad.